The format learning experiment does not hold its final validation documents for the winning candidate before it reads them. If a run is interrupted, the resumed pass has no unfinished reservation to take over, and the frozen experiment is never tied to one. The run also looks up plans and target fields in ways that no longer match the stored dedicated-field plans. The run should reserve the final set for the winner before reading it, resume its own reservation cleanly, and refuse adoption with a clear error if the confirmed evidence changed in the meantime.

Today, `RunFormatLearningExperimentAsync` re-reads the stored dedicated-field plans and picks the one whose `FieldId` equals the caller's. It finds the target field by ordinal `Id` comparison and passes a callback for each candidate. That callback walks the final rows, optionally materializes table-trial pages, and runs `RowPassesField` on each one. Nothing in that path reserves the final documents, so a resumed pass has no reservation of its own to continue, and `frozen` is never sealed to anything. At completion, adoption is guarded by `measured.Require(...)`.

I want that callback to do what its position in the flow needs: reserve the final set for the winner before it is read. I'll take the lock with `Enter`, call `RequireOwnership(guarded: true)` since we are already inside it, and keep only the `barcodeFinalSources` whose document is in `ids`, plus the table-trial final pages for those ids. On a resumed pass I call `OwnUnfinishedScalarReservation` with `frozen.Reservation!` and the serialized candidate. On a fresh pass I call `ReserveFormatValidation`, and if it succeeds and `ScalarReservationId` returns an id, I seal `frozen` to it. The callback returns its result synchronously through `Task.FromResult`, so it no longer needs to be async. I considered keeping the per-row `RowPassesField` loop and adding the reservation after it. But scoring the candidate is not this callback's job, and it would put awaited table materialization inside the lock.

The serialized candidate must match byte for byte. Completion compares the stored reservation string against a fresh serialization, so both sides need the same anonymous `{ kind = "field-format", candidate }` shape. The completion side currently builds a `FieldFormatCandidate` record and has to move to that same shape. If the two diverge, a resumed run never matches its own reservation.

The plan lookups need to follow how the plans are keyed. I'll match the stored plan on `Field` and `DocumentType` together rather than on an id, and read the plans with the extra flag set to false. The target field then gets looked up by name with `OrdinalIgnoreCase`, the same comparison the operator-refusal check already uses, in both places where `target` is resolved. `BarcodeFinalSource` now only needs the document id and its fingerprint. The ownership checks at the top switch to `RequireLearningExperimentOwner` with no transaction, and `ReadIndependentReadingPlanAsync` loses the `originalSourcesChanged` argument. For adoption, I'll check `MeasuredEvidenceUnchanged` inside the completion transaction and throw "Confirmed format evidence changed before adoption." when it fails. That way a change in the evidence rolls back the adoption rather than going through.

There are edge cases to cover. When the table trial is null, the resumed reservation still gets a page map, so I pass an empty dictionary. A fresh reservation that succeeds but has no id from `ScalarReservationId` leaves `frozen` unsealed, which I should look at. A resumed pass assumes `frozen.Reservation` is set, which probably holds whenever `resumed` is true but still deserves a check. Name-based `Single` throws if the type no longer has the field, and that probably is the right failure. In another file, the receipt matching moves to `InstructionSha256` and `DeriveKept` gains a trailing false; both need to land with this.

Tests should pin down several behaviours. A fresh run reserves only the final documents passed in and seals the frozen experiment to that reservation. An interrupted run resumes and takes over its own unfinished reservation rather than creating a new one. Completion finds the reservation because the candidate serializes identically. Changing the confirmed evidence between measurement and adoption raises the new error and records nothing. A plan is matched by field name and document type, and a field name that differs only in case still resolves.